Several helper classes in the KP model and logic code hold static methods that act on a controller, a measurement agent, an input/output or a sequence of them. Only one of these classes has a name that marks it as an extensions class. Even so, none of the methods can be called as extension methods. Callers have to write the class name and pass the object as the first argument. That reads badly and hides these helpers from discovery on the types they serve. These helpers should be callable directly on their first argument, with unchanged behaviour, and existing call sites should keep compiling.

Today the helpers here are ordinary static methods. InitPinnumsIED, InitIdentificatorsIed, InitIdentificatorsCee, ChangeIdentificatorsCEE, ReallocPinnumsIED, ActualCountPinnums, ActualCapacityCellOfMeterPins, LastUsedPinnum, RePinnumIuDTU and RePinnum each take the object they work on as their first parameter. ActualCapacityCellOfMeterPins shows the resulting style: it calls ExtensionsIdentifcation.ActualCountPinnums(inputOutputs) by class name. The sibling helper classes in the KP model, channels and logic namespaces follow the same pattern: SortChannelsKP, GetMapIoaIec870, GetDeltaRange, CreateOrUpdateDataIfNeed, IsActive, NameFully and others. The class naming and the "receiver first" signatures suggest they were meant as extension methods, but the first parameter lacks the `this` modifier.

My fix is to mark the first parameter of each of these methods with `this` and change nothing else. Nothing in the bodies changes, so pin layout, the 1..1000 bound in ChangeIdentificatorsCEE, the Virgin-state check in ReallocPinnumsIED and the "30 +" capacity formula all stay as they are. Static calls through the class name remain valid C#, so no caller has to change. Moving the logic into instance methods on Controller, AgentMeter or InputOutput would also give the nicer call syntax. It would drag configuration and pin-allocation logic into the model types and touch far more code, so I prefer the extension route.

There are a few things I must check. Extension methods only compile inside a non-generic, non-nested static class. I need to confirm that each containing class is declared static, or make it so. Instance members beat extensions in overload resolution. If Controller, AgentMeter, Meter or InputOutput already has an instance member with the same name and a compatible signature, the new syntax would silently call the instance member. IsActive on InputOutput and the pinnum helpers deserve a look here. The two InitPinnumsIED overloads differ by receiver type, Controller versus AgentMeter, so extension calls should resolve unambiguously. That holds unless some type converts to both, which I should verify.

Some receivers are very broad. DecPlusValue will appear on every int, IsEqualMac and NameFully on every string, and the IEnumerable<InputOutput> helpers on any such sequence. That adds noise to completion lists but changes no behaviour, and it only shows up where the relevant namespace is imported. A null receiver behaves the same as before, because an extension call is just a static call. Likewise, LastUsedPinnum still throws on an empty sequence, since Max is unchanged.

Other files in the same namespaces get the same treatment for consistency. Call sites can later be rewritten to the fluent form, but they don't have to be in this step. Callers in other namespaces probably need the right using directive before they can use extension syntax. The plain static form keeps working without it.

A test should call a few of these helpers both ways and check that the results match. For example, ActualCountPinnums and ActualCapacityCellOfMeterPins should give the same values either way. InitIdentificatorsIed/Cee should assign the same ids, and ChangeIdentificatorsCEE should still return false for 0 and for values above 1000. A full build of the solution confirms that no existing static call broke and that no shadowing or ambiguity appears.